The UI code refers to the page-position values of the shared definitions under several inconsistent names. In this file the empty placeholder rows and the front/back swap logic use front/back-page names, while other screens use other spellings for the same idea. These names need to match the single set of members that the shared enums actually define, which for page position is one page, two page and all pages. Until they match, the UI does not line up with the definitions, and front and back thumbnails may not be tagged consistently.

In this file, the empty placeholder row built for a sheet tags its front item with FrameLessSheetWherePage.FRONT_PAGE and its back item with BACK_PAGE. When two rows are swapped, the front pair and the back pair go through replaceImageTumbnail with those same two names. Other screens use Front/Back, Page1/Page2 and OnlyOne/OnlyTwo/OneAndTwo for the same concept. The shared enum probably defines only onePage, twoPage and allPage, so the older spellings no longer resolve. The likely cause is that the UI has drifted from the definitions. The fix is to point every use at the existing members rather than add aliases to the enum. Aliases would keep several names alive for one meaning, which is exactly the confusion I want to remove.

The mapping is direct. Front maps to onePage and back maps to twoPage. The swap code keeps the same roles: the front pair passes onePage for both sides and the back pair passes twoPage for both. allPage only matters where the checkbox dialog combines both pages. One subtlety is that some code casts the enum to int to build item names such as "sheetListboxItem1_5". I still need to check that onePage and twoPage carry the numeric values those names and their lookups expect, probably 1 and 2. If they do not, name-based lookups would break silently.

The same drift affects the other enums used alongside this one, so they need updating in the same pass. RotateEnum's Rotation90/180/270 become Right90/180/270. ImageFilesSortItem's ScannedOrder/ID become lastWriteTime/fileName. In the readSheettype enums, First and HaveNotDownloadSheet become normal. A build of the UI project is the first check. Beyond that, a test should confirm that placeholder rows get onePage on the front and twoPage on the back, that a row swap leaves each side's page role unchanged, and that generated item names still match what the lookups search for.